Two DataMatrix symbology settings count as equal whenever their Inverse and DecodeMirrorImages flags match, even if their MinLength and MaxLength differ. Settings with different length limits are configurations that differ, so equality should treat them as different.

Right now DataMatrix.Equals returns true once DecodeMirrorImages and Inverse match. The doc comment says on purpose that MinLength and MaxLength play no part. So any code that compares a settings object with the one already applied, to decide whether something changed, misses a change that only touches the length limits. I could make a separate helper that compares lengths. But Equals is what callers already use, so the fix belongs there. I'll add MinLength and MaxLength comparisons to the same conjunction and update the summary comment to match.

Equality only gets stricter, so equal objects still hash the same even if GetHashCode uses only the flags. Still, GetHashCode needs a look, and it is probably worth folding the lengths in for better distribution. Tests should check three things: objects that differ only in MinLength are not equal, objects that differ only in MaxLength are not equal, and objects with all four values the same are equal.